ReadPriceDetailValue in the pricing database layer builds a PriceDetailValue, stores it in a local variable, and returns that variable on the next line. The method should return the new object straight away. This is a tidy-up, and the mapping from the data reader must stay exactly the same.

ReadPriceDetailValue builds a PriceDetailValue from the reader with an object initializer. It fills PriceValueId, a CatalogKey from CatalogEntryCode, MinQuantity, and UnitPrice as a Money made from the UnitPrice decimal and the CurrencyCode cast to Currency, along with other fields in the same initializer. It assigns the result to a local named value and returns it. The local serves no purpose: nothing reads or changes it between the assignment and the return.

I will return the initializer expression directly and leave every field assignment and cast as it is. The order of the reader accesses stays the same, so behaviour, exceptions on bad casts and DBNull handling do not change. Nothing else in this method needs to change. Existing tests for reading price detail values should still pass, so this needs no new test beyond checking that a row still maps to the same field values.